In the laid-out stage scenes, enemies in a wave stand so close together that neighbours end up in the same damage zone behind the player, and probably get caught together by shots or blasts. Each enemy should be clearly apart and fall into its own zone.

The wave builder spaces enemies 2.5 apart, centred on x = 0. The red zone behind the player is 6 wide, so it reaches ±3, and that covers the enemies at ±2.5 as well as the middle one. The blue and yellow zones are 60 wide and centred at ∓33, so their inner edges meet the red zone at ±3. Any enemy beside the centre therefore drifts into red heavy damage (30) rather than blue (0) or yellow (10). Close spacing probably also lets one shot or bomb blast catch two enemies when a test expects one.

I will widen the spacing to 4 and narrow red to 4 wide (±2). The enemies at ±4 then sit clearly inside blue and yellow. To keep the three zones touching with no gap, I move blue and yellow to ∓32 and keep them 60 wide, so their inner edges are at ±2. I update the doc comment to say 4 wide. Tests should pin down that in a three-enemy wave only the middle enemy lands in red. They should also check that a targeted shot or blast takes down a single enemy.